The Mitto SMS provider is harder to read than it needs to be. Simple status checks are wrapped in `while (true)` loops that never actually loop, because each one ends in a `break`, a `return` or a `throw`. The serialized JSON request body is stored in a variable named `bodyResponse`, and a comment has to explain that the name is wrong. The send path and the error-code lookup should read as plain, straight-line logic with accurate names. Behavior must stay exactly the same: "0" is success, codes 1 to 5 keep their current texts, and any other code is reported as unknown.

In the send method, the request object is serialized with `DataContractJsonSerializer` into a memory stream and decoded into `bodyResponse`. That variable starts out as an empty string and then holds the outgoing body, not any response. The body is posted to "sms". The response string is then checked inside a `while (true)` loop: on "0" the loop breaks, otherwise it throws `InvalidPluginExecutionException` with `GetErrorDescription`. `GetErrorDescription` has the same shape. A loop returns a fixed text for "1" through "5", breaks otherwise, and the code after the loop returns "Unknown Error: " plus the code. In both places the loop runs at most once, so it only hides the branching. The misleading name is the reason the apologetic comment exists.

I will name the variable `body` and declare it without an initial value, since the using block always assigns it before the upload. The explanatory comment about the name then has no purpose and goes. The success check becomes a single `if (!responseString.Equals("0"))` that throws, and I keep the comment on the status codes. In `GetErrorDescription`, the five `if`/`return` pairs move up one level and fall through to the same unknown-error return. I am choosing to flatten the code rather than, say, switch to a dictionary lookup, because flattening keeps the ordinal `Equals` comparisons and the exact texts unchanged. The `WebException` handling stays as it is. The same loop cleanup is worth doing in the sibling providers (GVI, Elbarid and the Mitto client) so the code base reads the same way throughout.

A test should check that "0" does not throw, that each of "1" to "5" throws with its exact text, and that an unrecognized code such as "9" gives "Unknown Error: 9". It should also assert that the posted body is the serialized message JSON.